The message-reading page is harder to follow than it should be. The LINQ range variable over XML elements is named `str`, even though it is an element and not a string. The comment block in `getMsg` is indented one space off from the code around it. There is also some needless ceremony: a temporary count variable and redundant parentheses. A matching quirk exists in the exit handler elsewhere. The page should read cleanly and behave exactly as it does now.

Right now `getMsg(num)` loads MsgClass.xml and selects descendants named `MainPage.MsgName` whose first `msg` child has an `id` equal to `num`. It projects each one into a `Models.funny` carrying that child's value. `getCount` runs the same load and projection unfiltered and returns `Count()` through a local `count`. The SMS button reads `listbox.Items[0]`, casts it with `as` to `Models.funny`, and sends `.Msg`. None of this is wrong. The problem is readability. `str` suggests a string when it is an `XElement`, and the comment lines in `getMsg` sit at a different indent from the statements below them.

I plan to rename the range variable to `element` in both queries, realign the comments, return `query.Count()` directly, and drop the extra parentheses around `listbox.Items[0]`. I am not going to merge the two loaders or cache the document. That would be a real behavioural change, and this pass is meant to be purely cosmetic. Similarly, the exit handler in the other page collapses `Microsoft.Xna.Framework.Game app = new ...; app.Exit();` into `new Game().Exit()`. That probably depends on a `using` for the XNA namespace being present there, which I still need to check.

The edge cases stay exactly as they are. An element without a `msg` child or `id` attribute still throws. An empty match still leaves item 0 missing in the SMS handler, and the comments still flag this. A test should pin the observable behaviour. `getCount` should return the same number for a given MsgName. `getMsg` should yield the same text for each id. The SMS body should equal the first list item's message.